Across the Inspection, CrewMaintenance, SalesInvoicing, WorkAndRest and Vessel modules, the C# files have built up many using directives that nothing in them needs anymore. This clutters the headers, raises compiler and IDE warnings, and hides the file's real dependencies. The headers should list only the namespaces each file uses, and behaviour must not change.

This view model in the EvraTo.Framework.Inspection.ViewModel.Start namespace imports the Common helper and language-helper namespaces, the Inspection helpers namespace, and several sibling Start namespaces: Finding, InspectionList, PreInspection and ViewInspection. None of them appear to be referenced by the class any longer. They are probably left over from refactoring, or from types that have since moved. I am dropping those directives and keeping the ones the file still relies on. Those include the data, AddInspections and Findings namespaces, the menu and view-model bases, and the marine inspection model.

The main risk is that a directive which looks unused still resolves an extension method or a type name. The singular Finding and plural Findings namespaces are easy to mix up, so each removal needs a build to confirm nothing breaks. In the other files I am doing the same cleanup. A few of them need an explicit using added where a type was previously reached some other way, for example the CrewMaintenance Start.Data namespace. Since the change is purely about compilation, the real check is that the solution builds cleanly and the existing tests still pass, rather than writing new tests.